From C#, scripts cannot load a property file into the engine's global property list, or fetch a registered property by index or name. Only existence checks and names are available. The property behaviour that users rely on also has no test coverage: parent inheritance, node-level add, insert, swap, enable and remove by name, typed value accessors that must behave exactly like SetValue, and node clones and saved node files keeping each node's own parameter values. I want those operations exposed and pinned down by tests so that regressions in the property system surface quickly.

Today the static Properties class lets C# ask whether a property exists and what a numbered entry is called. It cannot load a .prop file into the global list, and it cannot hand back the Property object by number or by name. That gap means nothing in C# can build a parent/child property chain from files, or prepare the global list that a saved node file needs when it is read back. So I am adding GetProperty, FindProperty and LoadProperty. Each returns null when the native side gives a zero pointer. Most of the work here is tests that exercise them together with the node-level property API.

The first test writes two small property files into Engine.DataPath. The second file names the first as its parent. The test then loads both and checks that the count grows by exactly two, and that the child is listed by name at the expected index. Lookups by name and by index must return the same property as the load did. Loading the parent file again must return the existing property and must not grow the list. The child must report the parent, override "wheels", and inherit "armoured". The failure paths matter as much: a missing file and an unknown name give null, and IsProperty is false for the unknown name. On a NodeDummy the test adds by name, adds an unknown name (which should give -1), inserts at 0, swaps, disables one entry, removes by name and clears, checking names, indices and enabled flags at each step. The assertions compare separately made Property wrappers with Assert.Equal. I still need to look at whether Property equality compares the native pointer; if not, these checks need adjusting.

The second test pins down that the typed accessors act as SetValue does. Setting ValueInt, ValueFloat, ValueDouble and ValueToggle on parameters of the matching type must read back the same values, and SetValue on the double must agree with ValueDouble. The key edge case is a type mismatch. Writing ValueFloat on an int parameter, or ValueInt on a double, must leave the stored value alone, and the mismatched getter must read 0. Without this, an accessor that quietly converts would go unnoticed.

The third test takes the vehicle property through the existing LoadVehicle helper and attaches it to a node. It then sets the node's own speed and label, clones the node, and checks three things: the clone has one property, the clone sees 9, and changing the clone leaves the original at 9. It also registers vehicle.prop through LoadProperty, saves the node with World.SaveNode, and loads it back. The loaded node must name the property "vehicle", keep speed 9 and label "van", and still read the inherited default "wheels" of 4. Loading the file probably resolves the property by name from the global list, which is why the registration step comes before saving.

A plain Write helper keeps the file setup short. It joins the name with Engine.DataPath, writes the text, and returns the path. I give every file a j37_ prefix so it does not collide with the vehicle data the other tests share. I bring in System.IO.File and System.IO.Path under aliases instead of unqualified names, probably because the engine namespace already uses those names and bare references would be ambiguous.

All three tests run inside EngineRun.Run, as the existing ones do, so native calls happen on the engine thread. The tests in other areas being extended alongside this cover world saving and extern node identity, and the world-saving one relies on the same DataPath conventions.